The small command-line harness duplicates its click-replay logic. The "garage" and "paint" modes each call Start, print what is shown, then for every X,Y argument simulate a click through OnGUI and print again, written out twice with only the printed text differing. The two copies can drift apart, and adding another clickable mode would mean a third copy. I want one shared flow that both modes use, with output unchanged. Running with no arguments, or with an unknown mode, must still print the usage line to stderr and exit with code 2.

Right now Main checks whether args is empty and prints the usage text, which is kept in a local variable. It then branches on args[0]. The garage branch builds a VehicleGraphicsManager, calls Start and prints the body and rim colours. For each point it calls Click, which parses "X,Y" and passes it to GUI.Click with the OnGUI callback, then prints again. The paint branch repeats the same steps for a VehicleTextureManager and prints only the body. The only real difference between the two is what gets printed, so the duplication has no reason to exist.

I plan to move the whole sequence into one helper, Pick. It takes the start action, the OnGUI action, a Func<string> that builds the status line, and the list of points. Each branch then becomes a single call that passes its own lambda for the text. The Click helper could stay as a separate step, but then each branch would still carry its own start/print/loop structure, and that structure is the part that was copied. Folding the parsing into Pick removes the copy. The lambda is evaluated after every click, so it picks up any renderer changes OnGUI makes, just as the inline WriteLine calls did.

For the argument handling I'll take args.FirstOrDefault() as the mode. With no arguments that gives null, which matches none of the branches and falls through to the final else. That else prints the usage and returns 2, so the separate empty-args check becomes unnecessary. Once usage is printed in only one place, the string can be inlined there. The wheel branch keeps its check that exactly five values follow the mode. A malformed point will still throw from float.Parse or from indexing xy, as it does today. That is not in scope here.

Tests should confirm that garage and paint output is the same line for line: one status line after Start, then one line per point, in order. They should also cover the exit codes: 2 with usage on stderr for no arguments, for an unknown mode, and for wheel with the wrong number of values, and 0 otherwise.